The rule for swapping the placeholder password for a saved connection's stored password is copied into every database controller: Oracle, MySQL, SQL Server, ClickHouse and Postgres. The copies differ in form and comments, so they can drift apart. That matters because the rule decides when a stored password is sent to a server. It should be defined once and used the same way everywhere.

In OracleController the password step starts with connection.Password. If that equals ConnectionsController.DummyPassword and a ConnectionName is set, the code loads the saved connection through StorageUtils.GetConnection. It uses the stored password only when the saved connection exists and its ConnectionString equals the one sent. Otherwise the placeholder itself goes to the server. The comment even says it "follows the same rule as MySqlController", which admits the duplication. SQL Server, ClickHouse and Postgres repeat the same check in slightly different shapes: ClickHouse nests the conditions, and some files compare with string.Equals using Ordinal while others use ==.

I'll put one static async helper on ConnectionsController next to DummyPassword. It takes storage, appId and the connection, and every controller's endpoints call it. Using == on strings is ordinal, so the comparison stays exact and case-sensitive in every caller. A shared base class would be heavier and would touch each controller's inheritance, so a static helper is the smaller step. Tests should pin down four cases: the placeholder with a matching saved connection returns the stored password; a mismatched connection string returns the placeholder; a missing or empty name returns the placeholder; and a real password passes through unchanged.